The outline copy counts in BaseTextOutline (8, 12 and 16) are written as bare numbers in GetCount and again in the offset lookup, where slots 7 and 11 compare the count against 8 and 12. Nothing ties these places together, so a change to one count can silently break the last-slot offsets. The counts should live in one named place and be reused everywhere.

Right now GetCount maps OutlineOnly to 8, OutlineWithLightShadow to 12 and OutlineWithStrongShadow to 16, and it also defaults to 8 before the switch. The offset switch repeats two of those numbers. In case 7 it picks vectorSimpleLast when count == 8, and in case 11 it picks vectorNormalLast when count == 12. The comments there explain the geometry, but the link between "the outline-only count" and "8" exists only by coincidence of literals. I'll give each count a name, COUNT_OUTLINEONLY, COUNT_WithLightShadow and COUNT_WithStrongShadow, and use them in both methods. The default in GetCount uses the outline-only name too, so it stays in step with the OutlineOnly branch. This matches what is happening in neighbouring classes, where other magic numbers are being lifted into named values.

I'm not touching the geometry or the switch structure. A lookup table keyed by OutlineType might be tidier, but it would change more than the goal needs. I still need to check that the constants are declared once in this class with exactly these values, and that no other code compares against the raw 8/12/16. A test should assert that GetCount returns 8, 12 and 16 for the three types. It should also check that slot 7 yields vectorSimpleLast only at the outline-only count, and that slot 11 yields vectorNormalLast only at the light-shadow count.